In AbilityBattleChords, both branches that spawn the Battle Chords effect store the instantiated object in a local `battleChords` variable that is never read. This produces unused-variable compiler warnings and clutter. The effect should still spawn exactly as it does now, without the warnings.

In the method that spawns the effect, the `preservation` flag picks either the Preservation or the Destruction Balladeer prefab. In both branches, `Object.Instantiate` clones the prefab at `cell.transform.position` with `Quaternion.identity`, parented under `cell.transform`. The returned `GameObject` is put into a local named `battleChords`. Nothing afterwards reads that local in either branch, so the compiler probably warns about an unused variable twice, and a reader may think the reference matters. The fix is to call `Object.Instantiate` and discard its result, keeping the same asset paths, position, rotation and parent.

I could use a discard (`_ =`) instead, but a bare call is cleaner, since `Instantiate` is called only for its side effect. I could also merge the branches by choosing the path string first. That is a larger change than this cleanup needs, so I am leaving the structure alone. Behaviour does not change, so no new test is needed. At most, a test could check that the right prefab still appears under the cell for each value of `preservation`.